In the RaceRoom (R3E) reader, Sector2Time is reported while the driver is still in sector 2, so dashboards show a sector 2 time that is not complete. Sector2Time should stay null until the driver is in sector 3, which is when the sector 2 time is final. Sector1Time already behaves this way for sector 1.

GD_CurrentSectorIndex maps a TrackSector of 0 to 3 and otherwise returns TrackSector, so the index runs from 1 to 3. GD_Sector1Time returns null while that index is 1 or less, which is correct: sector 1 ends when the index becomes 2. GD_Sector2Time uses the same "<= 1" check. That looks copied from the sector 1 line and is off by one, because sector 2 is only finished when the index reaches 3. The comment above GD_CurrentSectorIndex says the same wrong thing, that both sector times are null only while the index is 1 or less.

The fix is to change the Sector2Time threshold to "<= 2" and correct the comment so it gives each sector's own threshold. I am leaving the index mapping alone because Sector1Time depends on it as it is. A test should set TrackSector to 2 with non-zero Sector1 and Sector2 times. It should expect Sector1Time to be 30 seconds and Sector2Time to be null. Mapping 0 to 3 is probably meant for the moment after a lap wraps, when both times should be reported.